When GetReaderBySQL fails, because the connection can't open or because building or executing the command throws, the ODBC connection it created is never closed or disposed. It leaks until garbage collection. The caller can't clean it up because no reader is returned. On any failure the method should release the connection and still pass the original exception on.

Right now GetReaderBySQL creates an OdbcConnection, opens it, and returns ExecuteReader with CloseConnection. That design gives the reader ownership of the connection, which is why there is no using block. But ownership only moves once a reader actually exists. If Open, GetCommand or ExecuteReader throws, nothing holds the connection and nothing disposes it. I can't use a using block, because it would close the connection under the reader on the success path. So I'll wrap the open-and-execute steps in a try. The catch disposes the connection and rethrows with a bare throw so the stack trace is kept. The success path is unchanged. I'll also reword the comment so it says the connection is left open only on success. The Oracle provider's GetReaderBySQL has the same gap and gets the same fix.

Disposing a connection that never opened is harmless, so a failure inside Open is covered too. GetCommand probably creates an OdbcCommand that isn't disposed on failure either. That may be worth a look later. A test should point at a bad connection string or run invalid SQL, then check that the original exception comes out and that the connection ends up closed. It should also confirm that a successful call still returns a reader whose disposal closes the connection.